In the CCB merchant-activation and pay-type helpers, several local variables have names that say nothing about what they hold. The string that builds the bracketed list of activated merchant numbers in MispayActive is called "Indebtedness". The serialized activation request is called "voidJson" although nothing is voided. In GetPayType the display name is called "hopePayType". These names mislead anyone reading the code or chasing a log problem. Please give them names that match their contents. The returned strings, the log text, the request sent and the pay-type names must all stay exactly as they are.

MispayActive starts a string with "[". For each terminal it builds a parameter map, signs it, serializes it to JSON and posts it to the ccbMispayActive endpoint. When the response has retCode "00", it appends ret?.mchtNo plus a comma to that string. Otherwise it logs the masked request along with the response and moves on to the next terminal. At the end it returns the string with "]" appended. That accumulator is called Indebtedness and the serialized request is called voidJson. Neither name fits: the first holds activated merchant numbers, and the second is an activation payload, not a void. GetPayType maps codes "2" through "6" to display names and falls back to "其他". It then adds the "建行" prefix or not, depending on isacronym. Its local is called hopePayType, which is also unclear.

The fix is a pure rename. The accumulator becomes activatedMchtNos, the request JSON becomes activeJson, and the pay-type local becomes payName. I'm not touching anything else. I considered a few larger cleanups: building the list with a StringBuilder or a List joined at the end, trimming the trailing comma, and removing the duplicate "4"/"5" case. Each of these would change the return value or the code's shape. Callers may already parse the bracketed, comma-terminated form, so I leave that output exactly as it is. The duplicate-case comment stays too, because it still describes the code accurately.

These are all locals, so nothing outside the two methods can refer to them. Every use has to be updated in the same edit: the declaration, the three uses of voidJson (the log call, the HttpPost call and the failure log), the append, the return, and every branch of the switch and the isacronym chain. A compile is enough to catch a missed spot. One thing I'm not changing: the isacronym == "0" branch compares payType with "dcep", while the switch only knows numeric codes. A rename shouldn't alter behavior, so that stays as is.

A test should confirm that behavior is identical. For MispayActive with a stubbed HTTP layer, two successful responses should still produce "[A,B,]". A failed response should leave the list unchanged and write the masked request plus the result to the log. With no successes the result should be "[]". For GetPayType, each code under each isacronym value should return the same strings as before, including "建行微信" for "3" with isacronym "0", and "其他" for unknown codes.

It's also worth a quick search of the project for other places that use similar names (Indebtedness, voidJson, hopePayType) by copy-paste. Those would be separate edits, though, and don't block this one.